The scrolling tab strip has several problems. Drag-and-drop hit-testing lands on the wrong tab once the strip has been scrolled. When tabs are closed after a scroll, the strip pulls back to offset zero and loses its left padding. Adding or resizing a tab while no tab is active can throw, because the code reads the tab at index -1. The strip should map dragged points to the tabs as they currently appear, scrolled or not. Scrolling back should stop at the normal padded resting position. Having no active tab should be handled without error.

The two drag-and-drop helpers, getAbsCoord and the one that maps a point against a tab rectangle by rectIdx, start their running x offset at firstPadding. They then add the widths of the earlier tabs. That is only correct when the strip is at rest. Once the strip scrolls, the tabs actually start at leftOffset, so every computed coordinate is off by the scroll amount and drops hit the wrong tab. Starting from leftOffset fixes both helpers. It also matches the unscrolled case, because leftOffset there is probably equal to firstPadding. I'll reword the getAbsCoord comment and its example so leftOffset is the explicit starting point.

shift() has the same confusion. It only acts while leftOffset < 0, and it clamps diffleft to leftOffset. Going by the doc example, where leftOffset -50 with diffleft -46 gives -4, the shift probably subtracts diffleft from leftOffset. The old clamp therefore lands leftOffset at 0, not at the padded rest position. It also ignores the case where leftOffset sits between 0 and firstPadding. I'll change the guard to leftOffset < firstPadding and set the bound to leftOffset - firstPadding, so the result tops out at firstPadding. The worked example in the comment stays valid, because -46 is above the -54 bound and the result is still -4. The summary line needs "0" changed to "firstPadding".

Separately, the layout code near line 273 casts this.Controls[this.ActiveTabItem] whenever the index differs from the active one. When ActiveTabItem is -1, that indexes out of range. Adding a -1 check leaves activeItem null, which the later code must already tolerate because the equal-index path sets nothing. That still needs a quick look.

Tests should cover these cases. First, a drag on a scrolled strip should resolve to the visually correct tab. Second, closing trailing tabs after a scroll should leave leftOffset equal to firstPadding and not 0. Third, the layout path should run with no active tab and not throw.